When a grid row has a null field, a value supplied by an export event handler for that cell should still appear in the exported file. A handler on the PDF document exporter (through the cell-exporting event or the grid-record-item-exporting event) or on the Word exporter can set ExportValue for a cell whose Value is null. That replacement text must be written to the document rather than dropped or left blank. Reports often fill in placeholders such as "NoName" for missing data, so this needs to work the same way for both exporters.

The existing export tests cover ordinary cells and sorting, but none covers a data cell whose underlying value is null and whose output comes entirely from a handler. That is the case most likely to break quietly. An exporter could check for a null value early and write an empty cell before or after the handler runs, which would ignore the ExportValue the handler set. I still need to check how the document and Word exporters treat a null Value together with a handler-supplied ExportValue. Whatever they do now, I want that behaviour pinned by a test.

The test page binds two Part records. The first is fully populated ("Bolt", "Steel"), and the second has only an Id, so Name and Note are null. A button handler picks the PDF or Word exporter from a posted "pdf" form field. For PDF, the Name column is replaced through OnCellExporting and the Note column through OnGridRecordItemExporting. Covering both events matters because each is a separate path that can set the value. The cell-exporting handlers check e.GridCell for null, since some exported cells, probably headers, have no grid cell. I turn off EnableStylesExport on the document exporter to keep the PDF text simple. The Word exporter only handles the Name column.

For PDF, the assertions check that page text contains "Steel" (proving the normal row still exports) as well as "NoName" and "NoNote". For Word, I assert the sequence "Steel|2|NoName". DocxText probably joins cell text with a separator, so this checks that the placeholder lands in the right cell of the second row, not just somewhere in the document. No production code needs to change unless this test exposes a gap.